The result-screen widget script names its fields in ways that say nothing about their purpose. There are two booleans called checkFlag and checkFlag2, and a second label called label2. Anyone reading the mission-progress logic has to trace every read and write to work out which flag re-arms the one-shot setup and which one records that a mission was cleared. The same goes for which label the coin and run icons sit next to. I want these fields named for what they do, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

The script gets a UILabel from its own object and a second UILabel from its parent's GameObject in OnEnable. It keeps two booleans. checkFlag starts true. OnEnable sets it true again when the object's name contains "ResultMission" or "ResultScore". The Result mission setup block runs only while checkFlag is true, and it clears the flag first so the setup runs once per arming rather than every frame. checkFlag2 is set by ProgressComplete. It is also set inside the setup loop whenever an active mission's user status is "5". When checkFlag2 is true, Dconf.nextMissionFlag is set and Dconf.popup is empty, the script clears checkFlag2 and sets checkFlag, which re-arms the setup.

There is no bug to fix here. The problem is readability: "checkFlag" and "checkFlag2" hide that one means "run the mission progress setup again" and the other means "a mission has been cleared and is waiting to advance". From those roles I choose missionSetupFlag and missionClearedFlag. label2 is always the parent's label. Its only use is supplying CalculateBounds().center.x so the coin and run icons can be placed past the label's right edge. parentLabel states that directly.

I considered merging the two booleans into an enum state, or restructuring how mission advance re-arms the setup. That would change control flow the rest of the Update logic depends on, and the other scripts in this cleanup get pure renames too: cas becomes screenScale, name2 becomes nameFields, and prid becomes piece. So this file stays a rename as well. Every assignment and condition keeps its exact shape: the initial true, the re-arm in OnEnable, the clear before the tweens, the status "5" check, and the three-part advance condition.

The fields are private, so nothing outside the class can refer to them by name. That keeps the rename self-contained. The places to update are all within the class: the declarations, OnEnable, ProgressComplete, the advance check, the Result setup block and its comment context, and the three CalculateBounds call sites for ResultUserSpriteIconCoin, SpriteIconCoin and SpriteIconRun. The existing comments already explain the re-arm and once-per-arming behaviour, and they still read correctly with the new names. Fields unrelated to the two flags and the parent label, such as ta0g, I leave untouched.

One edge case to keep in mind: the parent lookup in OnEnable assumes a parent exists. The rename doesn't change that, and the null-handling question belongs elsewhere. Because these are private serialisation-free fields, a missing Unity serialized reference isn't a concern. They are not public or marked serializable, so scenes and prefabs hold no saved values under the old names.

A test, or a manual check, should confirm the behaviour is identical. On entering the Result window, the mission setup runs exactly once. When ProgressComplete fires, the "Complete" popup appears if no other popup is showing. Once the popup closes with nextMissionFlag set, the setup runs again for the shifted slots. The coin and run icons should still sit at twice the parent label's bounds-centre x, adjusted by the existing offsets. Compiling the project is the main guard, since any missed reference to the old names fails the build.